The FourPrev export gives every person an empty sex code. The sex column in AFPAI09 holds the single letters 'M' and 'F', but the export only checks for the full words. The code should come out as 1 for men and 2 for women, so the generated layouts are correct.

In FourPrevBusiness, the query builds Sexo with a CASE on A9.SEXO that matches only 'MASCULINO' and 'FEMININO'. The test data writes 'M' and 'F' into AFPAI09.SEXO, and that is probably how the real table stores it. So neither branch matches and the CASE has no ELSE, which makes Sexo NULL for everyone. The form treats a missing sex as invalid data, so people who have correct records land in the invalid report instead of in servidores.txt. The fix is to match 'M' and 'F' and keep the codes 1 and 2.

I am not keeping the long words next to the letters, because the data does not seem to use them. It is still worth checking whether older rows might. Other values still give NULL, which is the behaviour we want for invalid records. I also need to check that nothing else in the project compares sex against the full words.

The test should put in both an 'F' and an 'M' person, generate all three layouts from the same movement, and check that valid people come out with codes 2 and 1.